The host's state dump covers the working and target trees, the splice count and step, and the open splice points, but only when the current slide is a simulation slide. The old sequence editor runs its own working and target simulations, so none of its state shows in the dump. Tests and scripted sessions of the old editor cannot see its trees or the points a held segment can go to. The same details should appear for the old editor, clearly labelled, whenever one exists.

Right now the dump writes "working:", "target:", "splices:" and "splice point:" lines only when `slide` is a `SimulationSlide` with a `workingSimulation`. Splice points are found by searching the whole slide for SPLICE nodes that have a parent, and their paths are made relative to `slide.transform`. The old editor's `HudOldEditor` keeps `simulation` and `targetSimulation` elsewhere, so this branch never reaches them. Also, searching the slide for splice points cannot tell which simulation a point belongs to.

I will move the four kinds of output into a helper that takes a prefix, a root transform and the two simulations. It will search for splice points under the working simulation, not the slide. The slide case calls it with an empty prefix and `slide.transform`, so its lines keep their current text. The only change for it is that points now come from the working simulation alone. For the old editor I will look up `HudOldEditor` with `FindObjectOfType`. When one exists, I call the helper with an "old editor " prefix and a null root, so `PathOf` gives full scene paths. That matters because the editor's simulation probably sits under its own slide and not the current one. Writing a second copy of the block would be the other way, and that copy would drift. If the editor's simulations can be null before the first spawn, that needs a check.

Other parts change as well. `Game.Drag` needs an optional simulation and full-path moves. The old editor slide needs an input handler, and its spawn position must follow the slide. The test should load a sequence, drag a spawned segment and an existing node onto splice points, and check the trees and `spliceCount`. It should also check that the saved file's start and solution differ.